Querying purchase invoices through the context's `FacturaCompraSet` does not work today. Building the query never finishes, so purchase invoices cannot be listed at all. It should return each purchase invoice with the fields it inherits from `Documento`: the internal series and number (shown as "C-5") and the issuing branch with its name. A purchase invoice must also never show up among the sales invoices in `FacturaSet`. Listing purchases is basic to the app, so this needs to work.

`FacturaCompra` inherits from `Documento`: the base row lives in `Documento` and the purchase-specific columns live in `C_Factura_Compra`. The Include list for `FacturaCompraSet` names `FacturaCompra.Documento`, which is the invoice's own base row. When that is mapped as a relationship, the query compiler tries to expand an entity into itself and recurses without end. The inheritance mapping already brings in every base column, including `Serie_Interna`, `Numero_Interno` and `ID_Sucursal_Emision`. So the right fix is to drop that self-reference from the Include list and from the model, not to keep it as a navigation. I keep the real includes, such as `Sucursal`. I also need to check that nothing else in the project still uses that navigation.

To pin this down, the entities test fixture gets one purchase document, id 200. It has series 'C', number 5 and branch 7, is not deleted, and has a `C_Factura_Compra` row with `Total_Final_Iva_Incl` 122. Keeping `Borrado` at 0 means any soft-delete filter should still return it.

The test should load `FacturaCompraSet` and expect exactly one row. It checks `IDDocumento` 200, `TotalFinalIvaIncl` 122, `SerieYNroInterno` "C-5" and the included `Sucursal.Nombre`. It also asserts that `FacturaSet` returns nothing for id 200, because the sales subtype must be told apart by which child table holds the row. That matters now that the fixture holds both kinds of document. A short comment in the test records why the Include list must not name the base row again.